In the Ludo piece-move display code, every branch that resets pieceMovesObject to normal size builds a fresh (1, 1, 1) vector inline, and the same literal is repeated in four places. The reset scale should come from one shared value on the class, so the default size is defined once, stays consistent across the branches and is easy to change later.

Right now each of the four else branches that reset pieceMovesObject sets its localScale to a new Vector3(1f, 1f, 1f) and then sets a localPosition whose y offset depends on the branch: 48.8f in the first, 42.6f in the other three. The scale part is the same literal every time. I want those branches to assign this.scaleOne instead. That is a Vector3 field, so it copies by value and nothing can alias it through the transform. Vector3.one would also do the job, but a field on the class names the default size in one place. I still need to check that scaleOne exists and holds (1, 1, 1). If it doesn't, I add it as a readonly field.

I'm leaving the localPosition vectors alone. They differ between branches, so folding them into a shared value is a separate decision. The non-else branches that set other scales stay as they are. A test should check that after each reset path, pieceMovesObject's localScale equals (1, 1, 1) and its localPosition matches that branch's offset, so the behaviour is the same as before.